The supplier currency update methods store the loaded supplier in a local named Cust, and the doc comment refers to Cust too. That reads like leftover customer code and misleads anyone maintaining the supplier logic. The naming should say plainly that the object is a supplier.

Both currency setters, UpdateSupplierCurrency by SupplierNumber and the overload keyed by ID, query context.Suppliers with FirstOrDefault. They keep the result in a variable called Cust, set SCurrency on it and then call SubmitChanges. The name looks copied from customer code. The summary comment also says "Cust is null" when explaining the NullReferenceException for a missing row. I am renaming the local to Supp in both methods and updating the comment to match. Behaviour stays exactly the same.

I am deliberately leaving the null handling alone. The comment says the header lookups only call these methods after they have found the row, so adding a guard would be a separate behavioural decision. Both methods keep the same query, assignment and submit, so no caller or other file needs touching. A compile is enough to confirm the rename. Existing tests of currency updates should pass unchanged.